Many features already report usage under counter names that the statistics field list does not define, so those uses cannot be recorded or exported. There is also no shared way to add one more use of a counter during a run. Every one of these counters should be a proper statistics field: a number, with a readable column description. Each use should be counted safely even when it is reported from several threads. Existing fields must keep their numbers so that no column in existing exports moves.

Today the STATISTICS_FIELDS enum ends at TURBOPROJECTACTIVATION = 170. Its doc comment already states the rule: a new counter takes the next unused number at the end, so no existing column changes position in exports. Each member carries two attributes. StatisticType(STATISTICS_TYPE.NUMBER) gives its kind, and a Description gives the text that probably becomes the column header. The enclosing type has nothing that counts uses of a field. Callers can name a field but cannot record that it happened.

Other parts of the program probably refer to a long set of counter names that have no member here. These include alarm, dashboard colour-rule, explorer-request, launch-state, help-button, print and onboarding-step counters. Until each has a member, those call sites have nothing to count against. The names are mixed: some are upper snake case, some Pascal case (AcceptNonConflictResources, GanttZoomCount), some camel case (createdTestProject, showGanttTimescaleDialog). I keep each spelling exactly as it probably appears at the call sites rather than normalising it. Renaming would force edits elsewhere for no gain. Some are also unusual, such as Questionaire_Import_Did_Not_Work or DASHBOARDGANTTLAYOUTOPENED.

I append them all after 170, from 171 to 282, each with an explicit number, the NUMBER type and a Description. I derive each Description from the name in sentence case. I number them explicitly instead of leaving the compiler to assign values. That way nobody can insert one in the middle later and silently shift the rest. Appending is the only option the existing rule allows. Putting the new names alphabetically among the old ones would be tidier, but it would move export columns. I also reword the doc comment on TURBOPROJECTACTIVATION. It no longer calls 170 the highest number. It still says new counters go at the end, and that the block after it starts at 171.

For counting I add a static Increment(STATISTICS_FIELDS) that keeps a Dictionary<STATISTICS_FIELDS, long> for the current run. Usage events can arrive from timers and background work, so every update happens under a private lock object. TryGetValue leaves the count at zero for a field not yet seen, so the first call stores 1 without a separate branch. A long leaves more room than the number of uses in one run can plausibly reach. The counts live only in memory and reset when the program starts. Whether they are later merged into the stored statistics or the export is a separate question, and that code still needs a look.

Beyond this enum, anything that enumerates STATISTICS_FIELDS to build export columns or a settings list will now see 112 more members. I need to check that it reads the Description and StatisticType through reflection without assuming a maximum value or a fixed array size. Any array sized by the old highest value would need attention. The call sites that use these names need to compile against the new members and call Increment.

A test should pin down the following. TURBOPROJECTACTIVATION is still 170 and UPGRADE_TO_PREMIUM_ACTIVATE_PREMIUM is still 169. No two members share a value. Every member has both a Description and a StatisticType. The values from 171 to 282 are unique and in order. For the counter, calling Increment twice for one field should record 2 and leave other fields untouched. Many parallel calls should add up to the exact total. There is no read accessor yet, so such a test needs one, or has to reach the dictionary another way. I still need to decide which.